Under Mono, a product picture loaded from a .jpg or .bmp file does not appear in every zoom mode of the picture box. Some modes leave the box blank, and this affects the picture tab and the slideshow. The picture should be drawn in every mode, and the file should not stay locked while it is shown.

Today the viewer disposes the old urnRsm and assigns new Bitmap(tam) straight to pc1.Image. That bitmap keeps the file open until it is disposed. It is also the 24-bit bitmap decoded from the .jpg or .bmp, and Mono's PictureBox draws that kind in some SizeMode values only. Copying it with new Bitmap(dosya) gives an in-memory bitmap that Mono draws in every mode. Disposing the file's own bitmap right away inside a using block also closes the file. Reading through a stream or a clone would not fix the drawing problem in the same direct way, so I'll copy the bitmap.

The slideshow form does the same thing with asd, so it needs the same change and an updated comment. A test should check a screen pixel at the middle of the visible picture box against the file's middle colour, with some tolerance for JPEG. It should cover the .jpg in each zoom state reached through button1, then the .bmp after button6, and then the slideshow's starting StretchImage mode.